In the RPD gun rack, the barrel's saved finish is not restored when the rack loads. The barrel shows whatever finish index the field already holds, not the one the player chose and saved for that rack. Every other part comes back correctly. The barrel should reload its saved finish the same way.

In gunrackrpd's loading code, each part's saved finish index is read from PlayerPrefs under racknumber plus a key, such as "toprailmaterial", "muzzlematerial" and "frontmaterial". Later the matching textures are applied by index. The barrel is the exception. barrelsave is never read there, yet it still indexes rpdtextures and rpd2textures for barrelmaterial[0] and [1]. A comment already notes that it holds whatever value the field has. So the barrel keeps a stale value from an earlier rack or from the field's default.

The fix is to read barrelsave from racknumber + "barrelmaterial" next to the other reads, and to drop the now-wrong comment. I still need to check that the saving side really writes that key name. Resetting barrelsave to 0 instead would hide the staleness but still lose the player's choice. A missing key returns 0, which is the same default the other parts fall back to. The texture-loading step outside scene 180 should probably use barrelsave too, and I'll check that. A test should save a non-zero barrel finish for a rack, reload it and check the barrel's texture.